The delay helper the serial code uses for polling and command spacing has a name that says microseconds. The waits it drives are probably millisecond-scale: reply-timeout loops that poll once per tick, and the packageIntervalPeriod pause between AT commands, "+++" and firmware-upgrade steps. Anyone reading or tuning revTimeOut or packageIntervalPeriod can easily get the timing wrong by a factor of a thousand. The helper should be named for the unit it really waits in, and every caller across the project should use that name consistently.

The firmware-upgrade form waits for replies in loops. A counter `cnt` starts at `revTimeOut` and drops by one on each `Util.delayUs(1)` poll, so the timeout is `revTimeOut` + 1 ticks of whatever unit the helper sleeps. Between steps it calls `Util.delayUs(UtilParam.packageIntervalPeriod)` after `MainService.InAtMode()` and after moving to `STEP_CFG_D_UPDATE`. The same pattern appears in the AT read/write services, the polling service and the main window. The comments already speak of "polls" and "intervals" that only make sense for serial guard times, so the unit is probably milliseconds. The helper's actual implementation still needs a look to confirm that.

I rename the helper rather than keeping the old name and scaling arguments. Scaling `packageIntervalPeriod` or `revTimeOut` by 1000 at the call sites would hide the real unit in magic numbers. Leaving an alias would keep the misleading name callable. A straight rename makes the compiler flag every stale call.

The call sites are spread across this form, both AT services, the polling loop and the main window. The `Util` definition itself has to change to match. The comment in the receive loop also refers to the helper by name and gets updated so it stays accurate. Arguments stay as they are: the tight polls still pass 1, and the spacing calls still pass `packageIntervalPeriod`.

A test should check that a call with N waits roughly N milliseconds. It should also check that a receive loop with no incoming data gives up after about `revTimeOut` of those waits.